Error messages across the code are looked up in CPPS.ErrStrings by bare integers such as 116, 103, 98, 8, 132 and 130. Nobody can tell which message a lookup means without finding the string table or trusting a trailing comment, and a renumbering or a typo would silently show the wrong text. Every lookup should say by name which error it refers to, across all files that use the table. Users must see exactly the same messages as before. This matters because a wrong index surfaces as a wrong error message far from its cause.

In this file several failure paths build their message from CPPS.ErrStrings with literal indices. Reading a luminaire throws CLuminaireNotValidException with entry 116 when IsValid fails. It throws CPdtComException with 103 when FillLORsPdtCom returns non-zero. Any exception in that read is wrapped as CLuminaireFileReadException with 98. The lamp-sharing loop appends entry 8 for both database-read and PdtCom failures and entry 132 for communication failures. The LDT Range check uses 130 in place of its hard-coded fallback text when that entry is not null. The only hint of what each number means is an occasional comment.

The fix is to replace each literal with a named constant from a central CErrors class. The names carry the meaning: ERR_5_LUMINAIRE_VALIDATION_ERROR, ERR_3_PDTCOM_ERROR, ERR_2_GENERAL_READ_ERROR, ERR_1_DATABASE_READ_LUMINAIRE_ERROR, ERR_5_INTERNET_COMMUNICATION_ERROR and ERR_4_NOT_CONTINUUS. The digit in each name probably groups errors by area or severity, and I keep the existing spelling "CONTINUUS" so the name matches the rest of the code. I could add a wrapper method or an enum-keyed dictionary instead, but the table is indexed directly everywhere. Integer constants are the smallest change that leaves ErrStrings and every call site's shape untouched. Each constant must equal the old literal, or users get different text, so I check each value against the table.

Two details need care. The database-read and PdtCom catches both used 8, so both map to the same constant. I am not changing the fact that a PdtCom failure reports the database-read message. The LDT Range null check and its assignment must use the same constant, so both refer to 130 under one name. The trailing comments with the English text can stay as a reading aid. The same sweep has to reach the other files. The second luminaire reader uses 116, 103 and 98. The IES reader uses 81, 98 and 107. The input-validation dialog uses 87 through 96. That file skips 95, which stays unreferenced there. Any further files still indexing ErrStrings with literals need a look too, so that no bare index survives.

A test should pin each constant's value to the index it replaces. For example, ERR_2_GENERAL_READ_ERROR must be 98 and ERR_5_LUMINAIRE_VALIDATION_ERROR must be 116, so the messages stay byte-identical. A behavioural check should also drive an invalid luminaire and a failing file read. It should confirm that the thrown exception types, messages and Parameters match what they were before.